The cache-backed child lists disagree on which ObjectTypeLoadStatus value means "nothing cached yet". Some compare against None, others against NeverLoaded, Unknown or NowEmpty. So a list can skip the database when the cache holds nothing, or query when it doesn't need to. Every list should treat the same "not loaded" state as the trigger to fall back to the database.

In this KeypadButton list fetch, the code asks the cache for the owner's Button children through GetAllChildren. It builds the list from memory whenever ChildrenCacheStatus is anything other than None. The sibling lists each pick their own sentinel: None, NeverLoaded, Unknown or NowEmpty. If the cache reports its "all objects not loaded" state, this check treats it as a hit and builds from memory. The else branch that goes to the database probably never runs for that case. AllObjectsNotLoaded is the status that actually describes "the cache has nothing for this owner and type", so the check should compare against it. Its comment needs the same update.

I am changing only the compared value and leaving the CreateListFromMemory call and the fallback path as they are. The same one-token fix goes into every list class so they all agree. A test should pin down two cases. When the cache reports AllObjectsNotLoaded for an owner, the list loads from the database. For any other status, it is built from memory with no query.